The laser switches off the moment the round ends and the next wave is created. That is too early. The wave that arrives with the round's end can then bring new laser starters and ball adders even though the player just used a laser. The player also never keeps the laser into the next launch.

The laser should stay on through the end of the round and the wave it brings, and switch off only when the balls are launched again. While it is on, no new laser starter or ball adder should appear in that incoming wave.

Right now `cLaserDestroyerController.Active` clears a `RoundStarted` flag. `Update` sets that flag once `GameController.Instance.NewWaveCreated` is false. Once `NewWaveCreated` turns true after that, it deactivates the laser. So the laser dies exactly as the next wave is being made. Wave generation probably skips laser starters and ball adders only while the laser is shown. If so, that timing means the suppression never covers the wave that follows the round in which the laser was started. The existing test `NoLaserStarterOrBallAdderComesWhileTheLaserIsOn` only hides this because it forces a laser starter through the factory before the first wave arrives.

I want the shutdown tied to two things: the wave having advanced past the one in which the laser started, and the player launching again. So `Active` records `GameController.Instance.WaveCount` in a `StartWave` field. `Update` turns the laser off only when `WaveCount > StartWave` and `cTouchControllers.Instance.IsLaunchingBall` is true. I could keep the `NewWaveCreated` flag and add a launch check, but a boolean edge detector is fragile across frames. A wave counter compared against a snapshot says directly that a new wave has come. Requiring the counter to advance also matters for an edge case. If the laser is picked up mid-round, a launch that still counts as the current one must not kill it, so launching alone cannot be the trigger. I need to check that `WaveCount` increments once per wave and that `IsLaunchingBall` goes true at the start of a launch, not only during aiming.

The comment on `Update` needs rewording to match. The tests should merge the laser-visibility test and the no-starters-while-on test into one. That test plays seed 100 on Rigid and launches. In the laser case it touches the real laser starter from the first wave, then has the laser destroy the first body. It re-seeds with 100 so the next wave is deterministic, lands all balls and runs some frames. It then asserts that the laser is still shown and that no laser starter or ball adder sits in the new top row. Without the laser, the same wave has exactly two. After a further launch, the laser must be hidden.

The y > 150 filter separates the freshly spawned row from items already in play. That threshold needs a check against where new waves actually spawn. Running both branches in one loop keeps the seed-dependent expectation of two honest, because it is checked alongside the case that should suppress them.